The boss tests still build the punk boss's fight in a "Punk Arena" scene that exists only in the test host. They never check how the game really brings him: his teleport landing at BossSpawn after an area's waves, in the streets. The king's death is also driven in the wrong order (Explode before Credits2), and nothing checks that the king is removed or when the credits hand back to the title. I want these tests to bring bosses and end the king's fight the way the game does, so they catch regressions in the real flow.

Right now the three punk-boss tests each call World.Fresh, load "Punk Arena" and fetch BossSoldier from it. That scene is a convenience set up by the host, not something the game reaches. The host also registers the fight loader scenes by wrapping them in RunObjects, so the loaders have run objects to hide. I am dropping those registrations, and the "Punk Arena" one too, because the game doesn't arrive at bosses that way. A boss arrives when SpawnManager instantiates its teleport prefab at BossSpawn after the area's waves. The host's Loading helper is becoming internal and taking an optional parent, "a fight's teleport when parent is given". The teleports probably build their loader through that path. Once "Punk Arena" is gone, these tests have no scene to load, so they have to come in through the teleport.

The castle test already does this inline. It instantiates Resources.Load("MachineBoss/MachineBossTeleport") at BossSpawn in LevelGen4. I'll lift that into a small helper, Teleport(path), which instantiates the prefab at BossSpawn and then calls Engine.Step once. The step lets the teleport's own start-up run before anyone looks for the boss. On top of that I'll add PunkFight(). It loads "Menu Load", which the J18 and contact tests also use to put the player in the streets, teleports "BossSoldier/BossSoldierTeleport" and returns the Boss named BossSoldier. The bodies of the three J12 tests can stay as they are after their first line. Two of them still SendMessage("SpawnStop"), and all three run their timings against a boss obtained the real way.

For the machine boss, the helper adds one extra frame before the existing Engine.Run(1.1f). The test already waits past a second, so a single step shouldn't change what it checks. I still need to confirm that its first assertions don't depend on exact frame counts.

The king's death sequence is the second problem. His death animation fires Credits2 first and then Explode, and Explode is what pays and brings the credits. The test calls them the other way round and then just runs 0.1 seconds and expects "Opening Scene". That passes for the wrong reason and says nothing about the credits. I'll send Credits2 and then Explode in that order. Then I'll check that the score rises by 5000 and that BossKilled(Clone) sits at (0, 1, 0). After one Engine.Step, GameObject.Find("SmudgieKing") should be null, so Explode has removed the king.

The return to the title should depend on the credits finishing and removing themselves, not on a fixed short wait. I'll send "Thing" to the credits object and run 5.9 seconds, then assert the scene is still "King Arena". After another 0.2 seconds it should be "Opening Scene". That pins the hand-back to a window just under and just over six seconds after "Thing" is sent to the credits. The existing checks that MrDoodle is gone and that Engine.Errors is empty stay at the end.

Other things to settle alongside this. The teleport prefabs must place BossSoldier in whatever scene they land in, and Menu Load must contain a BossSpawn, since PunkFight depends on both. The death-penalty and weapon tests elsewhere are moving to real ClickedContinue and shop flows in the same spirit, so the host's loader and scene registrations need to agree with all of them. A good test here fails if the boss can only be found in a host-made arena, if Explode leaves the king standing, or if the title returns before the credits are done.